The print path compares the sheet's print orientation against `PrintOrientation.AsShownHere`. The orientation enum now names the "keep the page settings' current orientation" value `Auto`. This code needs to use that name so it builds again and keeps its behaviour: landscape when asked for, or when the orientation is left automatic and the page was already landscape.

The printing code saves `pd.DefaultPageSettings.Landscape` into `oldLandscape`. It then sets `Landscape` to true in two cases: the sheet's `PrintInfo.Orientation` is `Landscape`, or it is the "as shown here" value and `oldLandscape` was already true. `PrintOrientation` now declares only `Auto`, `Portrait` and `Landscape`, so `AsShownHere` no longer resolves. The fix is a rename of the reference plus the comment above it. I don't want to restructure the condition, because the truth table must stay the same. `Portrait` forces false. `Landscape` forces true. `Auto` passes through whatever orientation the page settings already had.

Any other code that still uses `AsShownHere` probably needs the same rename, and I still need to search for it. A test should cover all three enum values. In particular, `Auto` needs checking with both a portrait starting page and a landscape one, so that the pass-through case is pinned down.